Several business workflows in the calculation service use cryptic, abbreviated local variable names such as cvt, cpt and ccd, and even a misspelled one (assreFinanciersable). This makes the premium and rate logic hard to read and review. I want these locals renamed to clear, descriptive names that say what they hold, with no change in calculation behaviour.

In CalculOptionPrioriteSante, the local cvt holds the parent coverage: the first entry in donneesCouvs.ListeCouvertures whose IDCouverture matches this coverage's CouvertureParentID. The method then appends to this coverage's ColonneElements the parent's "PrimeAnnuelle" and "PrimeMensuelle" columns, suffixed with the CodeProduit. The comment above the block already calls it the parent coverage, so naming the variable couvertureParent makes the two Find calls readable at a glance. I am doing the same elsewhere: cpt becomes extracteurCouverture, the two ccd locals become matriceTauxQXAssure and tauxQXAssure after the interfaces they resolve, and assreFinanciersable becomes assureFinanciable.

I am keeping this to a pure rename of locals. I am not restructuring the First or Find lookups or touching their failure modes in the same pass. First still throws if no parent matches, and Find can still return null, which then gets appended. That null case deserves its own fix rather than being buried in a rename. Because only local names change, nothing outside each method is affected. Existing tests should pass as they are. A useful test would check that, given a parent with both product-suffixed columns, the child ends up with exactly those two elements in annual-then-monthly order.